The task-deletion actions in the Novapoint actions code no longer build cleanly against the current Beldalio and Novapoint core libraries. The selection collection passed to the deletion check is now a different type. Some names are also ambiguous between namespaces, including the task performer registry and the generic task serializer. The deletion helpers should compile and resolve the same types they always meant to. Deleting tasks, including the confirmation dialog text and icon, should keep working as it does today.

Today `CanDelete` takes an `ICollection<SelectedItemBase>` and starts by checking `curSel.Count == 0`. The current selection is now a `ReadOnlySelectionSet`. It probably no longer is, or no longer converts to, that collection interface, so the call site fails. I'll change the parameter to `ReadOnlySelectionSet` rather than wrapping or copying the selection into a list. That keeps the helper working on the live selection and avoids an allocation. The body still reads `Count`, and I need to check that `ReadOnlySelectionSet` exposes `Count` along with whatever else the rest of the method uses, such as enumeration. The other problem is name resolution. `TaskPerformerRegistry` is now ambiguous, probably because a type with that name also exists in a namespace this file imports. Both uses get qualified as `Novapoint.TaskPerformerRegistry`: the single-task delete form that shows the task type name and icon, and the unknown-task-type check that treats such tasks as having input in their result. `GenericTaskSerializer` gets the same fix through an alias to the Beldalio core type.

The alias is better than full qualification at every use because the file may refer to it in several places. Another file needs the same treatment for `QuadriModelFactory`, and other files may have similar clashes that still need a look. Behaviour should not change. A test should confirm that `CanDelete` returns false for an empty `ReadOnlySelectionSet`. It should also confirm that an unregistered task type tag still falls back to showing the tag and a null icon in the confirmation form.